The friend-tag screen, like the invite-friend screen, currently sets up its window with a custom title bar. We want these screens to request the indeterminate progress window feature instead, so they can show a busy indicator during slow work such as saving tags. The feature must still be requested before the content view is set. While here, tidy the long save-confirmation dialog chain and fix a comment that names the wrong tag-saving method.

In OnCreate the activity calls Window.RequestFeature with WindowFeatures.CustomTitle, then SetContentView with the FriendTag layout, then Window.SetFeatureInt with CustomTitle and Resource.Layout.TitleBar, and finally SetTitle. I am switching both feature calls to WindowFeatures.IndeterminateProgress and keeping the request ahead of SetContentView, because Android throws if a window feature is requested after content is added. The comment about this ordering mentions the custom title, so it needs to say progress feature. I am leaving the Resource.Layout.TitleBar argument to SetFeatureInt as it is. It still needs a check that this value makes sense for the progress feature and that nothing elsewhere relies on the custom title layout's views. The invite-friend activity has the same setup and gets the same change so the two screens stay consistent. A test should open each screen and confirm it starts without a feature-request exception and still shows its title.

In SaveClick, the AlertDialog.Builder chain sits on one long line. I am splitting it one call per line. The message, the two buttons and the TaskCompletionSource results (true for 确定, false for 取消) do not change. The comment before friend.Tags = selectedtags says the local object changes even if ModifyTag throws. The call that follows is FriendManager.SetTags, so I am correcting the comment to name SetTags.